The MQTT distributed event bus lets callers subscribe a handler to an event type but gives no way to remove one again. Callers need to detach a specific handler instance, or every handler for an event type, so that handlers stop receiving events once they are no longer wanted.

Right now the bus keeps a `handlerFactories` map keyed by event type, with a list of factories per type. Subscribing adds to that list, and nothing ever takes entries out. I'll add `Unsubscribe<TEvent>(handler)`, which looks up the list for `typeof(TEvent)` and removes factories whose `SingleInstanceHandlerFactory.HandlerInstance` is that handler. Matching on the instance is the natural approach because instance subscriptions are probably wrapped that way. Factories of other kinds cast to null and are left alone. I'll also add `UnsubscribeAll<TEvent>()`, which clears the list. Both methods do nothing when the type has no entry.

I'm deliberately leaving the MQTT topic subscribed. Incoming events for that type then simply find no handler. I'll note this in the doc comment so the behaviour isn't surprising. The list isn't locked here, so whether mutating it concurrently with dispatch in `OnMessageReceived` is acceptable still needs a look. A test should subscribe a handler, unsubscribe it, publish, and assert the handler is not invoked, while a second subscribed handler still is.